The trace type that the assess trace maps store and return is called `RenvoTro`. The name is unclear and says nothing about what the type is. The type has been renamed to `AssessTrace` elsewhere, and this `TraceMap` still refers to the old name, so it is out of step with `ITraceMap` and the other trace maps. Update this `TraceMap` to use the new trace type name everywhere, with no change in behaviour, so that the assess component builds and reads consistently.

This `TraceMap` keeps traces in a `ConditionalWeakTable<object, RenvoTro>`. It exposes `Add`, `AddOrReplace` and `TryGetValue(object, out RenvoTro?)`, plus a `TryGetValue(long, out RenvoTro?)` that throws `NotImplementedException`. The trace type is now `AssessTrace`. The sibling `TraceMap` and `StructDataflowTraceMap` variants are moving to that name in the same sweep, so this class has to follow or it will no longer match `ITraceMap`.

This is a straight rename. Every mention of `RenvoTro` in this file becomes `AssessTrace`: the field type, the constructor's table, and the parameters and out types of `Add`, `AddOrReplace` and both `TryGetValue` overloads. I keep the same nullability annotations, including `[NotNullWhen(true)]` on the nullable out parameter. I could add an alias or keep a shim type under the old name, but that would leave the unclear name in use. A plain rename across the implementations is cleaner. Behaviour stays the same: the null-key guard, the `GetValue` reference-equality check in `AddOrReplace`, and the unimplemented long-key overload all stay as they are. I still need to check that `ITraceMap` and any callers, tests or XML doc crefs that mention the old name get updated too. The existing tests for add, replace, null-key lookups and the throwing overload should pass unchanged apart from the type name.